In the Shapes game, a dragged biscuit can react to another biscuit of the same shape that it passes over. Either piece can misbehave, for example the twin gets consumed or moved. Only the matching character should react to a dropped biscuit, and a lying twin should stay exactly where it is.

Unity only sends 2D trigger and collision messages when at least one of the two colliders has a Rigidbody2D. Right now the scene builders attach only Box colliders to the characters, cutters, roller, trucks and water. So contacts depend on whatever the dragged object happens to carry, and a biscuit crossing its twin can register as a hit. I plan to put a Rigidbody2D on the receivers: Character, Cutter, Roller, the Silhouettes Water and the Sorting Truck. That way the bodies decide which pairs interact. The alternative is filtering by tag inside BuiscuitScript, but that would not help, because twins share a tag. The biscuit prefab itself should probably stay without a body. I still need to check that the new bodies do not fall under gravity or get pushed, probably by making them kinematic. That is likely handled in the Add helper or elsewhere.

The test rolls the dough, cuts every shape, and waits for the biscuits to settle. It then picks the two biscuits that match the first live character, ordered by height. It drags the upper biscuit across the lower one and onto the character. It should assert four things: the character plays "Yum", the dragged biscuit is deactivated, the twin is still active, and the twin sits at exactly its earlier position.